The shared time formatter on the Leaderboard base class is spelled ConvertTimeToFormatedString, and its local variable is spelled the same way. Its last field is held in a variable called milliseconds even though the value is hundredths of a second; the comment has to correct the name. Every leaderboard row calls this misspelled method, so the typo spreads through the code, and the misleading name invites mistakes when someone reads or changes the formatting. I want the method spelled correctly, with every caller updated. The variable names should describe what they hold. Output must stay exactly the same.

Right now the static ConvertTimeToFormatedString on Leaderboard returns a single space for negative input, which blanks unset rows. For time >= 0 it computes three truncated fields and joins them as two-digit minutes, seconds and the last field, separated by colons. That last field is (int)(time * 100.0f) % 100, which is hundredths, yet the local is named milliseconds. The comment has to say "hundredths, not milliseconds" to make up for it. The result variable is formatedTime. So the code works, but the names spread a misspelling and describe a unit wrongly.

My fix is a pure rename. The method becomes ConvertTimeToFormattedString, the result local becomes formattedTime, and the last-field local becomes hundredths. Once the name is right, the comment no longer needs its "not milliseconds" correction. I could leave the misspelled method in place as a forwarding alias. But it is public static, and the callers I know of are the nested row classes in this same file. They set mUiTotalTime, mUiBestLap and mUiBestTotalTime, plus the plain SetBestLap and SetTotalTime setters. A clean rename with every call site updated is simpler. Any other callers in the project still need a search before I drop the old name, because the compiler will flag any I miss.

The arithmetic and the format strings stay exactly as they are. Negative input still yields " ". 83.456 still gives "01:23:45". Minutes past 99 still print with more digits, because "00" is only a minimum width. The float truncation quirks also stay, such as (int)(time * 100.0f) for values that land just below a whole hundredth.

The same naming cleanup goes through the related files. RaceHudManager has its own mm:ss:hh builder that also calls the field hundreds, and it becomes hundredths. LeaderboardPostRace's lowercase private helpers get PascalCase names. A few Android bridge locals and comment typos get fixed as well. A test should pin the formatter's output for a negative value (a single space), for zero ("00:00:00"), and for 83.456 ("01:23:45"), so it is clear the rename changed no behaviour.